The GST trigger controllers use two different id/name pair types with the same short name. One comes from the FControls library and one from the GSTN API's CommonModels namespace. Which one a bare `IDName` means depends on the using directives in each partial file, so the same concept is spelled and typed differently across one controller class. I want every id/name list and value in these controllers to use one shared pair type. The dropdown contents, the voucher-type lookups and the e-way bill place/state handling must behave exactly as they do now.

Right now this part of GSTTriggersController builds its fixed lookup lists as `FControls.IDName`. GSTNoteTaxBindings fills ViewBag.ReverseCharge with blank, "No" and "Yes" at IDs 0 to 2, and ViewBag.NoteSupplyType with a blank at 0 followed by Regular through "IntraState IGST" at 9. GetResonIssueNotesData returns reasons where ID 0 is a real value, "Sales Return". In both posting-flag paths the code calls objBLGen.GetVTypesByBaseVType with "4096" and then "3840", keeps only the entries whose ID equals iVoucherType, and sets the debit flags from what it finds. All of these are typed against FControls.IDName.

The e-way bill half of the same partial class imports Focus.GSTN.API.CommonModels and writes a bare `IDName`. That covers the value from GetFromPlaceAndStateCode and the per-document FPS object, which is recreated for every row. The same class also declares EWayBillAPIJSON with an `FControls.IDName` parameter, so within one class the name `IDName` refers to two types depending on the file. That is confusing to read. It also probably forces conversions, or only works by chance, wherever a value built in one file reaches a method typed in the other.

I considered two lighter fixes: qualify the CommonModels type everywhere, or add a using alias. Both leave two types with the same short name inside one class, and the next edit can reintroduce the mix-up. I would rather have one clearly named pair type used on both sides. Then the CommonModels import can be dropped from the e-way bill file, and the FControls prefix disappears from every list, signature and local in this file. The shape I need is small. Each list here only sets ID and Name, and the lookups only read ID, so the replacement has to keep exactly those two members with those names.

Keeping the member names matters beyond compiling. The ViewBag lists are probably bound to dropdowns in Razor views, and some of these lists or FPS may be serialised to JSON for the front end or the GSTN payload. Renaming ID or Name would silently break those consumers. The ordering and values must stay the same too. ID 0 means "not chosen" in the first two lists but "Sales Return" in the reasons list, and nothing about the type change should touch that. The Where filters on iVoucherType keep their exact comparison. So does the rule, noted in the comments, that the Debit block runs last and wins when a voucher type falls under both base types.

Other code has to move with this. GetVTypesByBaseVType in the business layer must return the new type, or the `List<...>` assignments here will not compile. GetFromPlaceAndStateCode must return it as well. Any view that casts ViewBag.ReverseCharge, ViewBag.NoteSupplyType or the reasons list to a typed list needs a look, because a cast to the old FControls type would fail at runtime rather than at build time. Other controllers or helpers that accept these values should also be searched for remaining FControls.IDName or CommonModels.IDName references.

A test should pin down several things. The three lists keep the same IDs, names and order, and the reasons list still has "Sales Return" at ID 0. GetVTypesByBaseVType filtered by a known voucher type still yields the same matches under "4096" and "3840", so the posting flags come out unchanged. A serialised pair still carries ID and Name under those property names. Finally, the place and state built per document still reach EWayBillAPIJSON intact.